The shared guard that stops overlapping map loads and Gym returns is named `returning`. That name misleads, because the same flag also blocks map teleports, not only the trip back to the Gym. Anyone reading `RequestMap` could think it guards something else. The flag should carry a name that matches its documented role, which is one teleport or load at a time across both button kinds. The Gym return code also builds the reposition call in a roundabout way and should read more directly. Behavior must stay exactly the same.

Today one static bool, `returning`, is checked and set in both `RequestMap` and `RequestGym`. Its doc comment says it is shared by map and Gym buttons so that only one teleport or load coroutine runs at a time. It is cleared in the finally block of `LoadMap` and of `ReturnGym`. The logic is correct, but the name only describes the Gym case, so a reader of `RequestMap` sees a "returning" check that seems to have nothing to do with loading a map. I'm renaming it to `teleporting`, which covers both paths and fits the existing comment. Every read and write has to change together: both request guards, both assignments, and both finally blocks. A missed spot would either fail to compile or, worse, leave a second flag that never gets reset.

While I'm in `ReturnGym`, I'm also tidying the reposition step. It copies `point.Position`, `point.Rotation` and `movement.ActiveFeatures` into locals that are used once, then spreads `RepositionWithFade` over several lines. I'll pass those values inline on one call with the same arguments in the same order: 0.25f, 0.1f, true, the active features, true. Velocities are still cleared first when `physics` is present, and `Runtime.Unload()` still runs after the move starts. The locals were read right after the null/valid check and before velocities were cleared, so reading the properties inline moves those reads after `ClearAllVelocities`.

A test should confirm three things. A second press while a map load or Gym return is in progress is still ignored. The flag is still cleared after an exception, so later presses work. The Gym return still clears velocities, repositions to the startup spawn point, and then unloads the custom map.